The current character and its colour in the player profile come only from local storage, so after the server's player state changes, for example when a character is picked or unlocked through the backend, the profile can report a stale character. The profile should reflect the server's current character and colour whenever the server reports one.

Right now CurrentCharacterId and CurrentCharacterColourId read straight from Storage, under the "current_character" and "current_character_color" keys. They fall back to DEFAULT_CHARACTER and to an empty string. The player's Stat object already carries CurrentCharacter and CurrentCharacterColour, and those are probably the authoritative values once the player is logged in. I want the getters to prefer Stat when it is present and has a non-empty CurrentCharacter, and to keep the storage path as the fallback. That covers the cases before Stat is loaded, when playing offline, and when the server has no character set.

I key both getters on CurrentCharacter, not on the colour, so the two stay consistent. An empty colour from Stat is still valid when a character is set, and it matches the existing empty-string default. I still need to check whether anything writes to storage on character change and whether that should also update Stat. A test should log in, change the character on the backend, and assert that CurrentCharacterId follows it. A second test should check that a null Stat still yields the stored value.